Date filters built for MSAccess and SQLServer break or give wrong results when the application runs under a non-English regional setting. The date literal depends on the machine's culture, so the database can misread it or reject it. Date comparisons should work the same under any locale.

CompareDates builds a SQL fragment for a date condition. For MSAccess and SQLServer it casts the field to date and compares it with a quoted literal from d_date.ToShortDateString(). That string follows the current thread culture. It might be "03.04.2024", "4/3/2024" or "2024-04-03", and the server reads it by its own language and date-format settings. Day and month can swap, or the conversion can fail. The Oracle branch already avoids this by formatting with an explicit pattern and passing a matching mask to to_date, so I leave it as it is.

For SQL Server the unseparated ISO form yyyyMMdd is read the same way whatever the language or DATEFORMAT setting. I format it with CultureInfo.InvariantCulture so the calendar and digits stay fixed. Whether Access reads that quoted form inside cast still needs a check. A test should set a culture such as de-DE or en-US and assert that the literal is '20240403' for April 3, 2024.